The left vertical connector from the timeband to a task ends at the wrong height for several task shapes. It should end at the box's top or bottom edge only where the shape's left side is full height, and at the shape's vertical middle otherwise.

The switch on otlTaskShape sets r.Bottom for the left connector. Today Circle runs to the shape's near edge. Diamond does the same when isLeftVerticalConnector is set. Triangle and Rectangle stop at the vertical middle. That is backwards. A rectangle's left side spans its full height, so the connector should reach Top or Top + Height depending on TasksAboveTimeband. A pentagon also has a straight left side and belongs with it. A circle or diamond only touches its left edge at mid-height.

I'll move Rectangle into the edge case and Pentagon into the isLeftVerticalConnector branch. RoundedRectangle and DoubleArrow go into the midpoint group. The sibling connector-height switch needs the matching fix, with Pentagon moving to the segment-edge case and Trapezoid to the midpoint case.

A test should check, per shape, that the left connector's band-facing end lands at the edge for Rectangle and Pentagon and at Top + Height/2 for everything else, in both above and below orientations.